The local variable that holds the seconds until stamina is full is named `leftStamina`. That reads like a count of stamina points, not a duration, so it is easy to misuse. Rename it so the name says what it holds. Behaviour stays exactly the same.

In NotificationUtility, the full-stamina notification takes the missing stamina, multiplies it by `waitMinute` and by 60, and subtracts `totalSeconds`. The result is a number of seconds. It goes into `current.AddSeconds` and is also passed as the delay argument to `SendNotificationWithId`. The comment above it already describes it as seconds until full. The name `leftStamina` disagrees with that: someone reading it could take it for remaining stamina units and compare it against `maxStamina`, or scale it again.

I'm renaming it to `secondsToFull` and changing only that one local. The `> 0` guard, the arithmetic and the call arguments stay as they are. Because it is a local, nothing outside this block refers to it. A test could fix the example from the comment: max 5, current 3, 30 minutes per point and 600 s elapsed should schedule 3000 s. It should also check that a zero or negative result sends no notification.